When the diagnostics run fails to connect to the device, the audit record written afterwards can carry the device type and access token from an earlier successful run. Only the serial number is reset today, so a failed check looks like it involved a device that was never reached. The audit should show nothing device-specific after a failed connect. Separately, the network reachability checks (ping, the TCP probe on port 1433, and the web request for the public address) create objects that are never disposed. Repeated diagnostics runs should release those resources promptly instead of waiting for the garbage collector.

On a failed connect, the branch that writes the failure text to outputTextBox sets serialNumber to 0 and productIsFunctional to false. deviceType, deviceFamily, accessToken and accessTokenRead are fields, though, and they keep whatever a previous run stored. The existing comment says so, and it notes that those values reach the audit call below. A second run on the same form after a successful one therefore logs stale identity data. I want to reset deviceType to DeviceCommands.DeviceType.NOT_SET, accessToken to 0 and accessTokenRead to false next to the serial number, and replace the comment so it states the new behaviour. deviceFamily is named in the old comment but I am not clearing it in this pass. I should check whether the audit call actually reads it, or whether it comes from deviceType. If the audit uses it, it needs clearing too.

The three network probes leak. In the ping helper, myPing is never disposed. I'll add a finally to the existing try/catch(PingException) so Dispose runs on both the success and the exception path, before reply.Status is inspected. The reply object stays valid after the Ping is disposed. For the SQL port probe, wrapping the Socket in a using block fits better than a finally, because the socket is local to the try. If Connect throws, the socket is still closed, and the outer catch still records ex.Message into exceptionMessage. The web client in the public-IP lookup already sits in a try/catch(WebException), so I'll dispose it in a finally there as well. I should confirm client is assigned before the try, so the finally never sees null.

For tests, the case to pin down is a successful run followed by a failed connect on the same form. The audit call should then see NOT_SET, a zero token and accessTokenRead false. The probe helpers should return the same results as before for reachable and unreachable hosts.